In the endless mode, when the tall guy's attack makes an opponent crash, the crash is flagged on `scoreOnAttack` and not on the `score` class. The crash bonus then probably never shows up in the endless score. Endless runs should credit these crashes like other modes do.

In `endlessTallguyControl`, the three handlers that end an attack all reset flags such as `isAttacking`, `punchOnce` or `attackOnce`. Each one also sets `scoreOnAttack.opponentCrashedonce = true`. That handoff reaches the wrong component. The endless mode's tally probably reads `opponentCrashedonce` from `score`, so a crash caused by a kick or punch goes unnoticed there.

The fix is to point all three assignments at `score.opponentCrashedonce`. I qualify it as `global::score` because a member or local named `score` probably exists in this class or nearby and would hide the type. The qualifier makes the static field resolve without renaming anything. Caching a reference to a scoring object would be more work for a plain static flag. I'll still check that `score` declares a static `opponentCrashedonce` and consumes it once per crash.

All three paths need the same change, or some crashes would still go uncounted. A test should drive each path and check that `score.opponentCrashedonce` becomes true and the score goes up exactly once.